The monitor test covers live recording with the graph, the number grid and the saved text file. It never ticks the option that opens the live text view alongside them, so that path goes untested. The test should switch that view on too and confirm that it appears as its own window. It should also confirm that recording still finishes cleanly and the saved data still checks out.

The test today starts the unit from "u1.txt" and sets the text-save and real-time skip menu options. It calls Begin with only the "realtichek4" box ticked. It then finds the single ViewGrdNum among the MDI children and waits until its first counter reaches 3. It waits for DiStopB to show a "Point: " label, finishes, and checks the .ln8 file against the generated rows. Nothing here exercises "realtichek6". From the context, that box probably opens a ViewMatSp text window. That window is not an MDI child, so searching m.MdiChildren would not find it.

Before Begin, I take a snapshot of Application.OpenForms.OfType<ViewMatSp>(). After Begin, I take the set difference and require exactly one new window. Comparing sets instead of requiring a single ViewMatSp in total keeps the test correct if other tests in the run leave such forms open. After Finish I close the box on the UI thread so it cannot leak into later tests. The rename reflects that the test now covers companion views in general, not just the grid. The test should pin down that exactly one new text window opens, and that the grid, stop-display, not-measuring and file checks still pass with both views active.